In the back office, the HZZO bills button (btnBILLS_HZZO) needs to open a grid of HZZO bills without raising any message box. Each row should show a bill that a prescription was billed with, next to that prescription's label and its basic insurance amount. A bill that no prescription refers to must not appear in the list. Staff use this list to reconcile what is owed by the health insurer, so plain bills and missing prescription data make it useless. The behaviour also needs an automated test so it stays correct.

The behaviour I want is fixed by what staff should see. Clicking btnBILLS_HZZO after logging in as admin opens a DRATATO.frm_ITEM_GRID with no message box. The grid's M_DT holds one row per bill that a RECEPTI row points to through RCPT_BILL_ID. Each row carries BL_LABEL, RCPT_LABEL and RCPT_IZNOS_OSNOVNO. How the handler currently builds that list, and whether it fails or shows the wrong thing, still needs a look. The test does not care how the data is loaded, only what ends up in the grid.

An inner join of BILLS to RECEPTI on RCPT_BILL_ID = BL_ID probably matches the requirement exactly. It keeps bills that have a prescription and drops those that do not. Listing every bill and then filtering would contradict the rule that a bill without a prescription stays out. A left join would bring back such bills with empty prescription columns. I am not sure of the exact column set the handler returns. Whatever it is must include the three names the test reads, or the test needs adjusting.

For the test I follow the pattern already used in FormSizesTests. I open frm_BACK_OFFICE, fill txtUserName and txtPassword, and click btnOK inside MessageBoxesOf. The grid probably opens modally and would block the click, so a Timer with a 100 ms interval closes any visible frm_ITEM_GRID and captures its M_DT first. I then assert that the click produced no message boxes. After that I set var_IsFormCLOSE_OK so the form closes without prompting.

The data is tagged with a random six-character suffix so runs and shared data do not collide. I insert two bills, H-tag and N-tag, dated 2034-04-04. Only H-tag gets a prescription, R-tag, with a basic amount of 70. Picking the row with Single over labels ending in the tag pins down two things: exactly one of my bills shows, and the N-tag bill without a prescription is excluded. The remaining assertions fix the bill label, the prescription label and the amount 70.